In the copper-coin (TongQian) dungeon mode, the multi-kill buff is meant to refresh only when the kill-streak buff level actually changes. Right now that is decided by comparing buff ids instead of levels. The refresh should follow the level change directly, so buffs apply predictably.

Right now the level comes from m_nMaxMultiKillNum divided by the tongqian kill interval and is capped at 10. RefreshBuff runs when the level is above zero and m_kCurBuffId differs from m_kBuffId[level - 1]. That makes the refresh depend on the buff ids, not the level. If two entries in m_kBuffId share an id, a level change would be skipped. If m_kCurBuffId is changed elsewhere, the buff could be reapplied while the level is unchanged. The comment says the buff should be reapplied only when the level changes, so the check should say exactly that.

I'll store m_kCurBuffLevel in a local before it is overwritten and refresh only when the new capped level is above zero and differs from the saved value. Level 0 still gives no buff. A test should check that repeated updates at the same level call RefreshBuff once, that each new level up to 10 triggers one refresh, and that kill counts past level 10 cause no further refreshes.